In the coin display method, DisplayCoin, the local holding the coin amount's string form is called `ar`, which says nothing about what it holds. Give it a meaningful name so the digit-to-sprite loop reads clearly. Behavior must stay exactly as it is today.

DisplayCoin turns the int into a string, `ar`. It walks each character and, while the index is within coinNums, loads the sprite "Image/Number/Num_B_" plus that character into the matching Image. It calls SetNativeSize and activates the slot, and any digits past the slot count are dropped. A second loop starts at the string length and handles the unused coinNums slots. The name `ar` is unclear, and the reader has to work out that it holds the decimal digits. I'll rename it to `digits` in all four places it is used: the declaration, both loop bounds, and the character index in the resource path.

This is a pure rename in the same spirit as the other clean-ups going on, such as setSoundIcon and COIN_GOLD. The order of loops and the bounds checks stay the same. I'm not touching edge cases like negative values, where the '-' character ends up in a sprite path, or more digits than slots, because changing them would alter behavior. No test should see any difference. A quick check that a few values render the same sprites is enough.